When a PvP fight starts outside a chest streak, the opponent interval is rolled against the mission's strong-interval chance. A miss lands on the Normal interval, but it should fall back to the Weak interval, so a failed strong roll gives an easier opponent. Separately, the battle panel's glyph spawn queue display does not know which round the battle is in. It should receive the current round so the queue it shows lines up with the round in progress.

In both places where Battle sets UserData.Stats.PvPIntervalType with no CurrentChest, a successful MathMisc.checkChance on pvpStrongIntervalChance gives Strong and a miss gives Normal. The miss case should be Weak. The chest branch is a separate path and I leave it as it is. The roll and its chance value stay the same; only the fallback changes. The two copies are nearly identical and differ only in spacing. I change both the same way rather than merging them here, since merging would widen the edit. The interval is sent on to the enemy search; BattleManager.repickPvPEnemy passes UserData.Stats.PvPIntervalType to onSearchEnemyForAsyncPvp. The server side probably needs to handle Weak, and that still needs a look.

For the glyph queue, setGlyphQueueContent now takes only the read-only queue. I pass arenaMain.RoundSystem.RoundNumber next to it in both branches. One branch is when the enemy changed and the queue is regenerated through ChangeGlyphSpawnQueue. The other reuses the queue stored for m_lastEnemyId. The panel method's signature has to gain the round parameter. Any other callers of it need updating, and I still need to find them.

A test should pin down two things. First, with the strong chance at zero and no chest, the interval becomes Weak, and with it at certain success it becomes Strong. Second, the panel receives the same round number that RoundSystem reports, on both the changed-enemy path and the unchanged-enemy path.